QuanLyRuouGuiViewController subscribes to the object space's Reloaded event when it activates but never unsubscribes. Each time the view is re-activated, another handler piles up on the same object space, so reload logic runs several times. It should run once per reload.

Right now the controller attaches ObjectSpace_Reloaded to ObjectSpace.Reloaded during activation. OnDeactivated only calls base.OnDeactivated() under the template comment about releasing events, so the handler stays attached. When the controller deactivates and activates again on the same object space, the delegate is added a second time. Every later reload then fires the handler once for each past activation. The class summary describes this leak.

The fix is the usual pairing. In OnDeactivated I remove ObjectSpace_Reloaded from ObjectSpace.Reloaded before calling the base method, while ObjectSpace still refers to the view's object space. Removing a handler that was never attached does nothing, so deactivating without a prior subscription is harmless. I also update the summary to say that subscribe and unsubscribe are now paired. A test should activate, deactivate and reactivate the controller, trigger one reload, and check that the handler runs exactly once.